When encoding with post-processing turned on and the configured post-process program cannot be started, the user should see a message box that names that program. The encode should not stall while the error is reported, so users can tell why post-processing did nothing.

When the post-process message comes in on a thread other than the owner's, ShowPostProcessMessage marshals it to the owner with Owner.Invoke. That blocks the calling thread until the UI thread has shown the message. If the UI thread is itself waiting on the encode, the two probably wait on each other, so the failure notice never appears. Using BeginInvoke posts the message and lets the worker carry on. The UI thread then shows it the next time it pumps messages. The argument is a plain string, so the deferred call still has a valid value. The trade-off is that the box may only appear after EncodeFiles returns. I still need to check that nothing relies on the message being shown before the worker continues.

The test adds one source to the selected sound bank and sets AwbFilePath. It turns on UsePostProcess and points PostProcessExecutePath at a missing "no-tool" path in the test directory. It calls tec.CreateControl so the owner has a handle and the marshalling path is taken. It then runs EncodeFiles followed by Application.DoEvents inside RunClosingMessageBox, so the posted message is pumped. It asserts that the captured text contains "no-tool".